Several event handlers and locals in the main window have names that contradict what they do. "TurnOffMaintenanceMode" starts an analyze-only scan, "RefreshSettings" creates a system restore point, "RunAutomaticTasks" opens the video tutorial, and "ApplyDefaults" rereads the schedule file. Locals such as "st", "dotime", "fr", and a Label called "sender" are just as unclear. Anyone tracing a menu item to its code gets misled. Rename these so each name says what the code does, with behaviour unchanged. Everything that refers to them, including the reflection-based tests, must keep working.

Several context-menu entries are wired to handlers whose names have nothing to do with their bodies. The "Tasks" submenu's analyze and optimize items call TurnOffMaintenanceMode and TurnOnMaintenanceMode, which only call StartScanAsync with false or true. Nothing about maintenance mode is switched. "Create System Restore" goes to RefreshSettings, which calls SULogic.StartSystemRestore. "Quick Help" goes to RunAutomaticTasks, which shows the video tutorial. "Registration Details" goes to QueueDeferredAction, which opens the register form. In the "1Click" menu, RunOneClickMaintenance only opens the settings window with "-ocm". ApplyDefaults is hooked to the ScheduleManager process's Exited event and just calls SULogic.LoadScheduleFile. The callback passed to ShowRegisterForm is named RefreshLogCount, and the call sites point to the name RefreshPendingUpdates as a better description of its job.

My fix is to name each handler after the UI event that triggers it, in the On…Click form: OnTaskAnalyzeClick, OnOneClickSettingsClick, OnCreateSystemRestoreClick, and so on. The exit hook becomes OnScheduleManagerExited. I considered naming them after the action, like StartAnalyzeScan. That doesn't work well because the Tasks and 1Click menus each have an analyze and an optimize handler with identical bodies. Action names would collide or need arbitrary suffixes, while event names keep the two menus apart. I am not merging the duplicates. That would change the wiring and can wait for a separate change.

Locals get the same treatment. In ProcessScheduledTask, "st" becomes "task" and "dotime" becomes "taskTime". In the label-resizing code, the Label pulled from data[0] is called "sender", which reads like an event-handler parameter; it becomes "label". "fr" becomes "firstRun". In LogDefragCancelled and IsPleaseWaitRow, the DataGridViewRow parameters "item" and "selector" both become "row". The comment in ProcessScheduledTask that mentions st.DayOfWeek has to move to task.DayOfWeek, or it will point at a name that no longer exists.

None of this may change behaviour. The one-time countdown stays as it is: decrement, return while Counter > 0, launch, then remove the task or reset it to SetTime. The weekly branch must still build the "Every <day>,hh:mm:tt" key, lowercase it, short-circuit on "everyday" against the part after the comma, and compare exactly. The "Please Wait" check stays case-sensitive. I'll reread those blocks after renaming to confirm only identifiers changed.

The risky references are the ones the compiler won't catch. The menu builder creates EventHandler delegates by method group, so those fail loudly at build time and just need updating. The code that starts ScheduleManager subscribes with process.Exited += this.ApplyDefaults, and its comment says exit "applies the defaults". That comment should say the schedule file is reread. RefreshLogCount is passed in several places, including OnShowRegistrationClick and the "SSU|ShowRegistration" response handler, and every one has to move to the new name. The tests call handlers by string through Reflect.Call, for example "TurnOffMaintenanceAlt". Those compile fine and only break at runtime, so I need to search every string mention of the old names. I also still need to check whether any designer file wires events by name.

For tests, the existing reflection test should call "OnOneClickAnalyzeClick" and still assert the same status text (Strings.PCStatus + "57.9%") and summary, which shows the rename kept the behaviour. It would also help to check that a reflection lookup for each new handler name actually finds a method. That way a future rename fails loudly instead of with a confusing null-reference error.